After pressing Pause, Add, Remove and Play become clickable again right away, even though the background loop only stops a moment later. Pressing Play or editing the list in that window can collide with a run that is still winding down. Checking a timer during that window can also re-enable Play too early. Separately, checking a timer that has already reached its stop, while a run is in progress, shows it as Started. The buttons should come back only once the run has fully ended, and Started should be true only for timers that are actually still running.

Today `_pauseToolStripButton_Click` calls `CancelAsync` and then at once enables Add, enables Remove when something is selected, and enables Play when `nAvailableTimers > 0`. `CancelAsync` only asks the worker to stop. The loop in DoWork keeps going until it notices the request, and `RunWorkerCompleted` is what actually stops the active timers. In that gap the worker is still busy, so Play would probably try to start a worker that is still running, and Add or Remove would change the list under the loop. The ItemCheck handler has the same hole: it treats "Pause disabled" as "not running", and Pause is disabled as soon as it is clicked.

I'll make `RunWorkerCompleted` the place that offers Add, Remove and Play again, using the same selection and `nAvailableTimers` conditions, after the timers have been stopped. In the Pause handler I'll keep those assignments but gate each one on `!_backgroundWorker.IsBusy`. Normally they stay disabled until completion, but they still come back at once if the worker has already finished. I could simply stop touching them in Pause, but the gated form is a cheap fallback. In ItemCheck, Play also requires `!IsBusy`, and Started also requires `!timer.IsStopped`, so a checked timer that has already reached its stop doesn't claim to be running. `RunWorkerCompleted` also runs on close. Enabling buttons on a closing form is probably harmless, but that path still needs a look. The doc comments on `RunWorkerCompleted` and the Pause handler should say where the buttons are re-enabled.

A test should click Pause while the loop is still running and check that Add, Remove and Play stay disabled until completion, then come back according to the selection and `nAvailableTimers`. Checking a timer during the draining period must not enable Play. During a run, checking a timer that is already stopped should show Started as False.